The scanner-count method in the scan manager keeps its running total in a local named `num`. The name says nothing about what it holds, which makes the virtual-scanner exclusion logic harder to read. Give it a descriptive name and keep the behaviour exactly as it is now.

The method calls ScanManager.FindScanners and reads ScanManager.ScannerList. It starts a local `num` at the list count. If bIncludeVirtualScanner is true, it returns that count straight away. Otherwise it subtracts one for each entry whose DriverType is ScannerInfo.ScannerDriverType.FileScan. The logic is fine; the problem is only that the local's name hides its meaning. I'm renaming it to `scannerCount` and touching nothing else. I'm not switching to a LINQ Count with a predicate, because that would change the code's shape in what is meant to be a pure readability pass. The same cleanup replaces generic locals such as `str1` and `num` elsewhere in the toolkit.

The variable is local, so no callers need to change. A test should confirm the count is unchanged in both cases. With bIncludeVirtualScanner true, the result is the full list count. With it false, FileScan drivers are excluded, including a list made up only of FileScan entries, which should give zero.